The SoundManager's child objects are named plainly "Music" and "Sfx". These names can collide with other scene objects that share them, so anything that finds objects by name may pick the audio holder instead of the intended one. The audio children need names that cannot be mistaken for anything else.

In Awake, SoundManager builds a child GameObject called "Music" under its own transform. It gives that child a looping AudioSource and a lowpass filter that starts disabled. It then builds a second child called "Sfx" holding two AudioSources, _sfx and _exclusiveSfx. Those generic names probably match other objects elsewhere, such as menu controls for music and sound effects. A name-based lookup, or a prefab resolved by name in the headless host, could then land on the audio child. Renaming the two children to "MusicSource" and "SfxSource" fixes this with the smallest change. Renaming the other objects, or rewriting each lookup, would touch far more code.

The rename holds only if nothing depends on the old names. I still need to search for Find or transform.Find calls that use "Music" or "Sfx" to reach these audio children. Those calls must move to the new names or use the _music and _sfx fields directly. Behaviour is otherwise unchanged: the components, the loop flag, the cutoff and the disabled filter all stay as they are. A test should check that, after Awake, the manager's children carry the new names. It should also check that a by-name lookup for the colliding objects now finds the intended object and not the audio holder. Driving the host through scripted commands that use those controls is a good way to confirm this.